When a graphics preset is picked in the launcher, the draw-distance and fracture-cull-distance rows afterwards show a different quality label than the chosen preset. Every tiered row should read back as the preset just applied, so the settings page does not look inconsistent.

This preset block assigns whole ini lines. For the tier set here, it writes MaxDrawDistanceScale=1.1 and FractureCullDistanceScale=1.5. The rest of the block uses values such as DetailMode=2, MaxAnisotropy=8 and 2048 shadow resolutions. The label lookup probably knows 1.0 for this tier on those two rows, so 1.1 and 1.5 fall through to some other label. I could instead teach the label table the odd values. I would rather make the preset write values the table already maps, so the table stays the one place that defines what each tier means. I still need to check that 1.0 maps to this tier and not to a neighbouring one. One cost is that the preset now draws slightly less far and culls fractures sooner.

A test should apply each tier in turn. For every row whose blank label reads as the default tiered label, it should check that the row's label equals the tier name. The preset's ini write may fail outside the running window, so the test has to ignore that failure.